Creating a COM object on a remote machine through our CoCreateInstanceEx wrapper does not work yet: the native structures that the call takes for the target server and for the requested interfaces are missing. I want remote activation to build and to hand back the object's interface.

The class already has CLSCTX_REMOTE_SERVER, an IID_IUnknown GUID, and a PreserveSig=false P/Invoke for CoCreateInstanceEx. That call probably needs a server-info structure and an array of interface requests, and there are no managed definitions of either. I could use Type.GetTypeFromCLSID with a server name instead. But the code has clearly chosen the direct ole32 route, which keeps control over the context flags, so I'll finish that route.

Both structs need sequential layout that matches the native field order. COSERVERINFO gets dwReserved1, then pwszName marshaled as LPWStr, then pAuthInfo as IntPtr (left zero for default authentication), then dwReserved2. MULTI_QI gets pIID as an IntPtr, pItf marshaled as an interface, and an int hr. Since pIID is a raw pointer, the caller has to put IID_IUnknown in unmanaged memory and free it afterwards. Even when the call as a whole succeeds, each entry's hr has to be checked, and pItf may be null. A test should at least check the struct layouts with Marshal.SizeOf. The remote path itself probably needs a reachable server to check.